The test helper that auto-answers dialogs gets stuck when a modal dialog, while being handled through the OnForm callback, opens a message box. That message box never gets answered, so the test hangs. Message boxes shown over a modal dialog should be answered first, and anything the OnForm handling opens should be answered as well, without the same dialog being handled twice at once.

Right now pv_Timer_Tick walks Application.OpenForms in order, oldest first. It answers the first visible MessageBoxForm it finds, or for the first visible modal form it calls OnForm(f) directly inside the tick, then exits the loop. Two things go wrong. First, when a message box sits over a modal dialog, the dialog comes earlier in the collection, so it gets handed to OnForm again instead of the message box being clicked. Second, OnForm runs synchronously in the tick. If the handler clicks something that shows a message box, that box runs its own modal loop. The timer tick is still on the stack, so it probably cannot re-enter and answer the box, and everything stalls.

I'll copy the forms into an ArrayList and reverse it, so the newest form is looked at first. For modal forms, I'll schedule OnForm with target.BeginInvoke so it runs after the tick returns. The timer keeps ticking and can answer any message box the handler opens. Because the call is deferred and the timer keeps firing, the same dialog could be picked up again before the handler finishes. I'll track it in a pv_Busy list, add it before BeginInvoke, and remove it in a Finally block. A test should show a modal form whose OnForm handling opens a MessageBox. It should check that the box is answered, that its text lands in Messages, and that OnForm runs exactly once for that form.